In the designer, attaching a Label or RichLabel to the combo as its sticky label is not recorded correctly for undo and redo. The change service is notified only after LabelControl has already been replaced, and the "old value" it receives is the new label. Undo therefore cannot restore the label that was attached before. Separately, when a replacement Label or RichLabel is created for the previous label, it ends up with no parent, so it does not show on the design surface. Both drop paths and both paste paths should record the real before and after values, and the recreated label should be visible.

There are four places where the designer attaches a dropped or deserialized Label or RichLabel to m_Combo. Two are in the direct drop branch, split by whether the object is a Label or a RichLabel. The other two are in the loop over the deserialized collection, where the first label found is attached and the method returns. All four follow the same pattern. They set m_Combo.StickyLabel.LabelControl to Control2, call UpdateLabelControl and BringToFront, and only then call RaiseComponentChanging and RaiseComponentChanged for the "LabelControl" property. The changed call passes m_Combo.StickyLabel.LabelControl as the old value, and at that point it is already Control2. The existing comment says so outright.

That ordering is the cause. The component change service expects the changing notification before the mutation, so it can snapshot the current state for undo. It expects the changed notification afterwards, carrying the real old and new values. As things stand, the snapshot is taken after the swap, and both values are the same object. The undo engine therefore has nothing to go back to. The label that was attached before the drop is lost from the undo record.

My fix is the usual designer pattern. In each of the four spots, after setting the selection, I read StickyLabel.LabelControl into a local, then raise ComponentChanging, then mutate, and finally raise ComponentChanged with that saved value as the old value and Control2 as the new value. I keep the empty catch blocks around both calls. The comment already says a notification failure is ignored and the label stays attached either way, and I am not changing that behaviour. I move that comment up next to the changing call and replace the now-wrong remark about identical values. An alternative is to wrap the whole thing in a DesignerTransaction, or to set the property through its PropertyDescriptor so notifications fire automatically. Either is heavier than needed here. SetValue would also go through whatever setter logic the property has, which might interact with UpdateLabelControl in ways I would have to check first. Raising the events by hand in the right order is the smallest correct step.

The second problem is in the code that creates a fresh Label or RichLabel through m_DesignerHost.CreateComponent. It copies Text and Style from Control and passes the new label to m_Combo.StickyLabel.SetLabelControl. CreateComponent puts the component in the container, but it never gets a parent control, so nothing shows. I add it to oldControl.Controls in both the Label and RichLabel branches before SetLabelControl runs. SetLabelControl probably positions the label relative to the combo, and that works better once the label is parented. I should still confirm that oldControl is the right container in both branches and is not null in the undo and redo case the nearby comment mentions.

There are some edge cases. The previous LabelControl may be null when nothing was attached. Passing null as the old value is legitimate, and undo should then detach. If the dropped label is already the attached label, old and new are the same object, which is now accurate and harmless. In the paste loop only the first label is handled before returning, and I keep that.

For tests, I would drop a Label on a combo that already has a sticky label and check that the changed event carries the previous label as the old value and the dropped one as the new value. I would also check that changing fires before LabelControl changes, and that undo restores the original label. I would repeat this for RichLabel and for the paste path. Separately, I would assert that the label created through CreateComponent has oldControl as its Parent.